At startup the registration dialog offers a Cancel button, but nothing guarantees that choosing it closes the program when trial days remain. Cancelling should end the program just as an expired trial does, and a test should hold both outcomes.

The existing test `ExpiredTrialEndsTheProgram` works from a fresh app folder and calls `StartTrial(0)`. It records the dialog text it sees, expecting only "0 day", and resets with `StartTrial(30)` in its `Finally`. It then asserts that `UiRunning` is false. It covers only the expired path. Whether the program also ends when the user cancels `ProgramRegistration` with days left is not checked, so a change to the dialog's cancel handling could let the main window stay open unnoticed.

I'll extend this test and rename it `ExpiredTrialAndCancelEndTheProgram` rather than add a separate one, since it already has the setup and the `UiRunning` check. After the expired case I create a fresh app folder again, which probably leaves days on the trial. I then set `DialogHandler` to click `ButtonCancel` on a `ProgramRegistration` and to return False for any other form. Next I show `MDIMain` through `OnUi` and swallow any exception, because shutting down may throw while the form opens. The test then asserts that `UiRunning` is false. `ButtonCancel` needs to be reachable from the test project, which is still to check.